Two model objects built from the same JSON compare as unequal when the JSON carries fields the model does not declare. Equality only holds when both share the very same extra-properties object. Equality and hash codes should reflect the actual content of those extra fields, so that identical payloads compare equal.

Right now Equals on this model checks base equality and ComputeClusterIdfwConfiguration, then requires AdditionalProperties to be the same reference as input.AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too. So two objects holding identical unknown JSON fields are never equal, and their hash codes differ. The sibling models follow the same pattern, though they all call AdditionalProperties.Equals, which likely gives no structural comparison either. I am fixing all of them the same way.

The extra fields are probably held in the backing _jsonExtensionData as JSON tokens. Comparing those with JToken.DeepEquals gives value equality without walking the dictionary by hand. For the hash I use JToken.EqualityComparer.GetHashCode, so equal tokens hash the same. I keep the existing AdditionalProperties != null guard in GetHashCode. How AdditionalProperties relates to _jsonExtensionData still needs a look, so the guard and the comparison stay consistent. A test should deserialize two instances from the same JSON with an extra field and assert they are equal with equal hash codes. It should also assert that a differing extra value makes them unequal, and that instances with no extra fields still compare equal.